The one-row system data source is used wherever reports bind, for dates, times, page numbers and user details. Its class name, z7hZ, gives a reader no hint of what it is. The same goes for the CSS info type. Please give both descriptive names across the reporting code so binding signatures and casts are readable. Behaviour must not change.

Today OZReportForm.bindAll, bind and bind_ all take their system data source as a z7hZ. The field xETbQ is declared as z7hZ, and OZReportTemplate casts the result of Xilbq() to z7hZ before handing it to each report. The class's own summary says it is a one-row system data source holding dates, times, page numbers and user details as text. The type name says none of that, so anyone reading bind_ or the page-number code in OZPage has to chase the declaration. I am renaming it to OZSystemDataSource, which matches the OZ prefix of OZGroupedDataSet and OZReportForm. While I'm in OZReportTemplate I am also renaming z8mZ to OZCSSInfo. Adding a wrapper or an alias would keep two names in circulation, so a straight rename is cleaner.

This is a pure rename, so every reference has to move together. That covers the class declaration and constructor, the xETbQ field, the three OZReportForm signatures, the override in zXmZ.bind_ and the signature of T_Component.bindAll_. It also covers the casts and locals in OZReportTemplate and OZPage, the `is` check in getDate, and the doc comment that mentions the old name. If the virtual bind_ and its overrides disagree, the build breaks, so I'll search the whole project for any leftover z7hZ and z8mZ. The OZSystem name passed to the base constructor stays as it is. A test only needs to confirm that the project compiles and that page-number fields still bind the same text as before.